Under mono, forms that a UI test job shows stay alive in their default instances after the job ends. Their disposal is left to the finalizer, which fails, and the test run then times out at its end. Today the SystemSettingTests jobs clear a hand-kept list of those forms themselves, and that list can easily miss one. Every UI job should leave no forms behind, whichever forms it used.

RunUI runs the job on an STA thread, catches any exception, joins with a 60000 ms timeout and rethrows the failure. It does nothing about forms, so a modal form that is closed stays in My.MyProject.Forms. SystemSettingTests works around this with DisposeDialogs. That sets four named default instances to Nothing at the end of each job, which disposes them through the default-instance setters. It only covers forms someone remembered to list, and it is skipped when the job throws before reaching it. I want the cleanup to happen centrally, in a Finally on the job thread, so it runs while the thread that created the forms is still alive.

To avoid another hand-kept list, I reflect over the public fields of the Forms collection whose type is assignable to Form. For each one I dispose the instance, using ?. since most are probably Nothing, and then clear the field. I need to check that these default-instance backing fields really are public fields. If they are not, nothing gets disposed. The per-test DisposeDialogs calls and the helper itself go away. A test should pin down that a suite ends without the timeout, and that each test gets fresh form instances.